The method that queues a Chef item always returns the default status code of zero, even when the item is added to the queue. Callers therefore can't tell success from failure. It should report OK when the item is actually queued, and keep returning zero otherwise.

Right now the method builds the item and calls _queueItemServiceitemService.AddItem inside a try block. It logs based on the result and catches exceptions, then ends with `return default`. For an HttpStatusCode, that default is zero. The comment there even admits callers never see a 2xx value. The outcome of AddItem is held in a local scoped inside the try, so it is gone by the time the method returns. That is the whole cause. I will lift `success` out of the try, starting at false, assign it inside, and return HttpStatusCode.OK when it is true and default otherwise.

Edge cases: if AddItem throws, the catch runs, `success` stays false, and the method still returns zero. The same happens when AddItem returns false. I will rewrite the comment to describe the new result. Callers that compare against zero or expect OK probably need a look.

Tests should pin down three cases: OK when AddItem returns true, zero when it returns false, and zero when it throws.